The project-management event box for TJ has no test coverage. Three endpoints under ProjectManage serve it: one lists a user's events page by page, one counts them per state, and one exports them. Nothing checks that a user sees only the events of business flows their groups may begin. Nothing checks that the summary field is filled from the configured column, or that a user with no such rights gets an empty box. I want an integration test that pins this behaviour down. Then a later change to the event or flow configuration can't quietly widen or empty anyone's box.

The test class already works against a live database, using helpers like Execute, Get, All and V. It has tests for other areas, such as water-well tasks, but none for the project-management event box. The three endpoints involved are GetEventBoxWithPagingForTJ, GetEventBoxStateNumForTJ and ExportEventBoxInfoForTJ. The box depends on a fairly long chain of configuration. An event config row in 工单事件配置表 names the main table (工程计划事件表), the summary field (项目名称) and the permission tag. A 工单事件流程配置表 row ties the event to a flow. FLOWCTRLTBL and FLOWNODE define that flow and its first step. FLOW_ROLE_PURVIEW grants that step to a group, and FLOW_USER_ROLE puts the user in that group. Any break in the chain should make the event vanish, and that is what I want pinned.

I'll build the whole chain from scratch with unique ids and names. The flow id is 1730301, and the activity id is derived as flowId * 10 + 1 so it can't collide. The user and group share the id 17394, which is odd but harmless because they live in different tables. The station is 17395. Names carry a "W173" or "173" marker. Every insert is preceded by deletes keyed on those values, so the test can be re-run without leftovers. I won't rely on shared fixtures like EnsureUsers, since this box needs its own group and station setup. The user belongs to both the group (type 1) and the station (type 2), because the listing probably filters by station as well as by begin-rights.

I'll insert two events. W173B-1 is 待处理 at 站点_W173. W173B-2 is 已处理 at a different station, 站点_他站173. The listing with an empty eventState should return only W173B-1. That shows the station filter, or the state handling, is excluding the other event; I'm not sure which one excludes it, so I'll assert only the visible result. I'll check EventCode, the raw 项目名称 column and Summary together. That proves the summary is drawn from the configured 摘要字段 and that main-table columns are passed through by their Chinese names.

For the counts endpoint, other data in the database may add states. So I'll only assert that the counts contain 待处理/1, not that they equal an exact list. The count query reuses the same parameters minus the sorting ones. The export endpoint takes the query without the leading ampersand, so I'll strip it with Substring(1). Its output is a file name, and I'll accept either .xls or .xlsx because I don't want to bind to the writer's format.

The refusal case uses user 17399, who has no group rights. That user's listing must be empty, which confirms the begin-rights filter actually gates access rather than returning everything for an unknown user. It would be stronger to also check that user's counts. But the listing alone is the clearest signal, and I'll keep the test focused.

The query string carries sysType=工程管理, matching the permission tag ",工程管理" with its leading comma. Both it and the business type are URI-escaped, since they are Chinese text. No production code should need to change for this. If the test fails, the likeliest culprits are the purview join or the station filter, and those would need a look.